The Box type has no way to be built from the eight corner points of a cuboid. We often get the corners in no particular order, for example from imported geometry or picked points, and today the caller has to work out the orientation and size by hand. I want a static entry point that takes eight points and, if they really form a rectangular box, returns a filled Box. The depth should run along the edge that points most in the Z direction, and the width should be the longer of the other two edges. If the points do not form a box, it should report failure and not throw.

Box currently carries Center, Normal, Vector, Width, Height and Depth, and it exposes a derived YVector. GetData saves these as twelve numbers. Elsewhere in the class there are instance helpers such as Move, but I don't know of anything that builds a Box from raw corner points. I plan a static TryCreate-style method that takes an IList of Point and a ref Box, returns a bool, and writes to the ref only on success. That way a bad input leaves the caller's box untouched.

Because the corners arrive in no order, I pick the first point as origin and form the seven difference vectors to the others. Three of them must be the box edges at that corner, and they must be mutually perpendicular and non-degenerate. I search all triples using IsNear for the zero check and IsVertical for perpendicularity. A face diagonal and a space diagonal are never both perpendicular to an edge, so in a true box only the real edges should pass. Finding one perpendicular triple is not enough, though. I still confirm that all eight combinations origin plus each edge taken zero or one times appear in the input within IsNear tolerance. That rejects sets where three points happen to be perpendicular but the rest are scattered. The check only tests that each expected corner exists. If the input repeats a point, a corner could be missing, but then that corner's test fails, so a repeated point still leads to rejection.

Next I map the edges onto the Box fields. The depth edge is the one whose unit vector has the largest absolute Z, and on ties the earlier edge wins. Of the two remaining edges, the longer becomes side1, giving Width and Vector, and the shorter becomes side2, giving Height. Normal is the depth unit vector. YVector is derived from Normal × Vector, so it might point opposite to side2. I check the sign with Point.Valvavan, which I take to be the dot product since the name is unclear, and flip Vector if needed so the frame follows the data. Center is origin plus half of side1 plus side2. I need to confirm from the Box definition whether Center is a face center, which this formula assumes, or the volumetric center. If it is volumetric, I must also add half the depth edge.

Tests should cover these cases: a shuffled axis-aligned box, a rotated box, a list that is null or does not have eight points, a shape with one corner moved, and all eight points the same. Each should check the resulting Width ≥ Height, the Depth axis, YVector pointing along side2, and Center.